The dragon map screen still uses the old way of getting the hero's avatar, formatting reward money and filling a purchase. The HUD and item tooltips now share one avatar and one price format, so the dragon map should show the same avatar and money text as the rest of the game. Separately, a bomb still flying when the player leaves the dragon map can linger. It should be cleaned up with the dragon's shots.

Right now DragonMapHandler sets m_Avatar.TextureName from AppearanceGenerator.GetHeroIcon(), while the HUD is moving to Character.GetAvatarName(). The reward label in OnUserRewardMoneyChanged uses PriceFormatter.Format, and the item tooltip and the dragon reward dialog use FormatCost. The buy path fills bh.m_Purchased on BuyActionData, but the purchase field is now called item. I'm aligning all three call sites so this screen matches the others and builds against the current member names. The avatar background and the tooltip label (money[0].ToString()) stay as they are. The buy packet keeps its current behaviour: it goes out at once and carries any pending hits because m_Dict is cleared.

The other need is bombs. A BombHandler in flight isn't tracked by the map. The dragon's shots already live in m_Shots, and that list is probably what gets destroyed on leaving the map, which I should check in the exit path. Rather than adding a separate bomb list and its own cleanup, I'll add a small internal method that puts bomb.gameObject into m_Shots. Bomb code then registers itself when it launches, and the call site in BombHandler still needs adding. One edge case: ExplessionBoom may destroy a bomb that is still in m_Shots, so cleanup must tolerate destroyed entries. A test should leave the map mid-flight and confirm no bomb object remains, and should check that the reward label shows the FormatCost text.